A grid cell whose value is null breaks the text-box cell template. Loading it calls ToString on null and fails, and the sync and edit paths compare against Value.ToString() as well. Null values such as an unset Name are common in bound lists, so such a cell should show as empty and accept typed text like any other cell.

The text-box cell template calls DSkinGridListCell.Value.ToString() in three places. The first is the layout code that fills DTxtBox.Text. The second is the handler that pushes a changed cell value into the text box. The third is the edit path that writes DTxtBox.Text back to the cell. Any of these throws when Value is null. The sync and edit paths sit inside try blocks, so a failure there is probably swallowed or just logged and never reaches the user. The layout path also sets ToolTip from the text before it assigns the text, so the tooltip lags one load behind. I will treat a null value as an empty string at all three points. I will not try to stop nulls from entering cells, because the data comes from user lists. In the layout path I will assign the text first and then set ToolTip from it.

The test loads two people where the first one's Name is null. It checks that both rows appear and that the text box shows "". After focusing the text box with clicks, it simulates a keypress of 'x' and checks that the cell value becomes "x" and that CellValueChanged fires exactly once, with row 0 and cell 0. It then sets the value back to null and expects the text box to read "" again.